When the log database is installed, the category and severity reference rows get the wrong display text. Their localized names are looked up as if they were audit messages. Category and severity records should show their own localized names, for example "Information" for the Information severity. Reports and the UI depend on those names.

In the install process, the loops that fill the category and severity tables build the @DisplayText parameter by calling MaFormat.FormatEnum<AuditMessage>(ServerSharedResources.ResourceManager, value). They do this even though the value passed in is an AuditCategory or an AuditSeverity. The generic type argument probably decides which resource key is formed. So the lookup goes under the AuditMessage name, not the enum the value really belongs to. The result is wrong text, or a lookup that fails. This looks like a copy-paste from the message loop.

The smallest fix is to pass the matching type argument in each loop: AuditCategory for categories and AuditSeverity for severities. Nothing else in the insert needs to change. I should check whether the message loop already uses AuditMessage correctly. A test should install the log database and then check that SeverityRecord's DisplayText for Information reads "Information". A similar check for a category row would be good too.